The loop that scans the model's own colliders calls each collider `placement`, so a reader easily mistakes it for the place box. That is confusing right where placement logic is being decided. The loop variable should say plainly that it is any collider of the model, with behaviour unchanged.

The loop walks every Collider under `look`, inactive ones included. It returns early as soon as it finds one that is not on the `socket` transform, is not a trigger, and is not on the `NonSolid` layer. That early return leaves the place box's layer as it came. The logic is right, but the iteration variable is named `placement`. In code that is about the place box, that name suggests the variable is the placement collider itself, when it is really any collider of the model's own. Renaming it to `collider` makes the check read as written: any other solid collider wins.

This is a pure rename inside one foreach, so no other code needs to change. `collider` does not shadow anything visible here. Because the name matches Unity's Component property, the engineer should still glance that the rename doesn't collide in this method's scope. Existing tests on place-box layering should pass unchanged. Good ones to keep are a model with only the socket collider, one with a non-trigger solid part, and one whose only extra collider is on `NonSolid`.